The sound event names are inconsistent. Some carry a Customer_ prefix, some are in ALL_CAPS, and some describe the old placeholder instead of the action. Several call sites play the wrong sound, such as UI hover and click sounds while washing dishes. Sound events should be renamed to one clear, action-based scheme so each place plays a fitting, identifiable sound.

In TableFeedPlace, after spawning a dish, the code plays SoundEvent.Customer_DrinkPut for drinks and SoundEvent.Customer_EatPut for everything else, at dishSpawnPoint's position. The Customer_ prefix and "Eat" wording do not fit the new naming, which names the action and the object being put down. So these become DrinkPut and FoodPut. The branch on itemData.type stays exactly as it is: only Drink gets the drink sound, and every other type falls through to the food sound.

This is a project-wide rename of the SoundEvent enum rather than a local tweak, so every caller has to move together. That includes the boss, lab, dishwasher, UI and quest controllers. The enum definition and any inspector or serialized mapping from events to clips probably need updating too. If those mappings store enum values by integer, reordering could silently swap clips, so that needs a look. A test should confirm that putting down a drink and putting down a food dish each resolve to a clip that actually exists.